An obstacle that I drag on today's timeline loses its later scheduled move. For example, a cart that is due to move to another hangar in the future still shows in the first hangar when I jump ahead on the calendar. Snapshots after an edit seem to end up in the wrong order.

The date-in and date-out strings the entity reports are also inconsistent. Real dates use one format and the open-ended default date-out uses another.

An edited entity should keep its future moves in the right order, and all of its dates should be reported in a single format.

The entity keeps its history in m_Snapshots, which the code treats as chronological. In the constructor, the call to OrderByDescending on date throws away its result, so the list is not sorted there at all and simply keeps the order it arrived in. When a snapshot is set, the list is re-sorted by ConsolidatedDateTime. That field probably is not always filled in reliably: the snapshot clone constructor elsewhere does not copy it yet. A freshly set snapshot can therefore land before older ones, and code that walks the list in order will then read the wrong state. That fits an obstacle dragged today losing its later move.

I will sort by `date` in both places. In the constructor I will assign the result of an ascending OrderBy, so the list is ordered from the start. I prefer `date` over trying to guarantee ConsolidatedDateTime everywhere, because every snapshot has a date. The set path already removes other entries with the same date before adding, so date is a total order there and the unstable List.Sort does no harm. The same sort in SnapshotsUtility has to change too, or the two paths will disagree. I will also copy ConsolidatedDateTime in the snapshot clone, and check the index-based removal loops there: they remove items while walking forward, so they need to step back after each removal.

The date strings currently mix formats. The in-dates and the real out-date use yyyy-MM-dd, while the default out-date is "12/31/2999". I will make all of them MM-dd-yyyy, including the default "12-31-2999". Probably the consumer expects month first; I still need to confirm what reads these strings.

A test should add an obstacle with a past snapshot and a future one in another hangar, drag it today, then jump forward on the timeline and check that it has left.